In StickToSkinnedMesh, both Start and doThing look up the parent CountryBallBase using the generic GetComponentInParent and then cast the result to the same type it already has. The redundant casts add noise and compiler/IDE warnings. They should go, with behaviour left as it is.

Start and the doThing coroutine each call GetComponentInParent<CountryBallBase>() and then apply "as CountryBallBase" to the result. The generic overload already returns a CountryBallBase, so the cast is an identity conversion. It does nothing at runtime and only triggers redundant-cast warnings. Dropping it keeps the declared types the same: an explicit CountryBallBase in Start and an inferred one through var in doThing.

Nothing else changes. The null check in Start still destroys the component and returns when no parent CountryBallBase exists. doThing still waits one frame and then reads main.renderer. A missing parent in the coroutine would still throw, as it does today, and I'm not touching that here. Since this is purely cosmetic, I don't need a new test. It's enough to confirm the project still compiles and the object still sticks to the skinned mesh as before.